The result-data check in menu_result_new compares the saved coin and orb totals against BaseGame.game_count by the bare indices 7 and 17. Nobody can tell which counters those are. It should read by counter name, so the check stays correct and readable if the counter layout changes.

In the CHECK_RESULTDATA state, the code compares Util_Game.Get_SCount(SGAME_DATA.COIN) with BaseGame.game_count[7] and compares the ORB count with game_count[17]. Only if both match does it go on to Check_Sdata for COIN and ORB. The literal indices hide which counters are meant. If the game_count layout is ever reordered, this check would quietly compare against the wrong slots and report a mismatch.

The project already has a GCOUNT_TYPE enum, so I index with (int)GCOUNT_TYPE.MONEY and (int)GCOUNT_TYPE.DRAGONBALL. That is better than adding local constants, which would duplicate the enum. I still need to confirm that MONEY and DRAGONBALL really map to 7 and 17, so behaviour stays the same. I should also look for other places that index game_count with raw numbers. A test should confirm that matching coin and orb counts still pass the check and that a mismatch on either one still fails it.